In GetActiveConveyorBeltItems, the local list that collects items from every lane is named aux_conveyorBeltItems. The name says nothing about what the list holds, so readers have to trace the loop to find out. Give it a name that describes its contents, with no change in behaviour.

GetActiveConveyorBeltItems goes through each entry in conveyorBeltControllers. It asks each lane for its active items and appends them one by one to a fresh list, then returns that list. The only problem is the local's name. "aux_" suggests a scratch buffer, but the list is actually the method's result: the active items across all lanes. Renaming it to activeConveyorBeltItems matches the method name and states what is returned. I considered replacing the inner loop with AddRange, but that would mix a structural change into what is meant to be a pure renaming cleanup, so I keep the loop as it is.

The variable is local, so no callers are affected, and the return type, iteration order and per-call allocation all stay the same. Nothing new needs a test; existing behaviour around collecting and returning lane items should simply keep passing. The same kind of renaming is happening in nearby files.